The item-based speed-up in the processing panel can be confirmed with no speed-up item left in the bag. The count only turns red, and the job still finishes at once. The confirm should be refused with a "Not enough materials" hint, and the job should keep running normally.

The current prop speed-up branch takes the `work_quicken_def` entry and the job. It saves `FinishCount`, then clears `ResidualsNum` and `FinishNum` and reports the score. Only after that does it call `BackpackModule.DeleteProp` for `cost_item`, and it never compares the backpack count with `cost_item[2]`. `InitPropSpeedUp` only colours the number red, so the button still works. I could disable the button in that init path instead. But a guard in the handler covers every route into it, so I check `BackpackModule.GetPropNum` against `cost_item[2]` before anything is changed. If the count is short, I show world-stock hint 191 and return. The test's `Refused` helper probably matches that hint's text. Because the check is strictly less-than, holding exactly the cost still passes.

The test extends the spring scenario, where the springs are already used up. It starts a rope job, opens Fast, and picks tip 2. It then expects the confirm to be refused and the rope count to stay at 0. It cancels with False. After waiting 61, it expects one rope to come out the normal way.